The generated service types in ObroTia.TelreNexV2 cannot be used with XmlSerializer. ZiyaretSaatiBaslangic, ZiyaretSaatiBitis and SonIslemTarihiVerSiparisi are plain DateTimeOffset values marked as nillable elements. Building a serializer for the containing type should succeed so requests and responses work again.

Each of these three properties is declared as a non-nullable System.DateTimeOffset, yet its XmlElementAttribute sets IsNullable=true. XmlSerializer rejects IsNullable=true on a value type when it builds the mapping for the class. So reflecting over the containing type probably fails before any call reaches the service. The other attribute settings, including the Order values 6, 7 and 20, are fine. Only the nillable flag conflicts with the property type.

The code points to two fixes. I could turn the properties into Nullable<DateTimeOffset>, which would keep nil support, but that changes the public property types and every caller that reads them. Instead I drop IsNullable and keep each Order unchanged. The cost is that the element is now always written. A response that sends xsi:nil for one of these fields might no longer deserialize cleanly, so the service contract still needs a look. I should also check other properties in this file for the same mismatch. A test should build an XmlSerializer for the type without an exception and round-trip an instance with all three timestamps set.